The exported file stores element and load positions inconsistently. Point locations ignore the project location transform that curves get. Point-load positions and area-load reference points stay in internal units and internal coordinates. Line-load ends are transformed but never converted to metres. Every position should be written in metres and in project coordinates, so that consumers can place loads correctly against the geometry.

At the moment each position goes its own way. LocationPoint is written with AsMeter() but skips Utils.GetProjectLocationTransform, while LocationCurve is transformed first. The point load keeps load.Point raw. The line load's _sp and _ep go through the transform but stay in feet. The area load writes GetRefPoint raw. I want a single rule: apply the project transform with OfPoint, then AsMeter. The transform has to come first, because it works in internal units. I considered changing only the reader side, but the writer is where the mix comes from, and it is simpler to fix it once there. Force and moment vectors keep their existing conversion and stay untransformed.

The test should export a model whose Location has an offset (ew=32.808… feet, i.e. 10 m) and turn on the detail log. It then checks the logged WriteXYZ values for Location.Point, _point, _sp, _ep and P[0], rounded to 3 places. Utils.Trafo seems to hold a transform from an earlier document, so the test clears it before the export and again afterwards.